The in-game test helper can only start a fresh game. Every call gives a new device, with a new data folder, a guest login, and a profile marked as having won the first tutorial. That makes it impossible to test what happens when the same player starts the game again, such as a support solution being offered on the next launch. Driving the game's own service coroutines to completion is also only possible from inside the web tests. Mail and support tests need both abilities.

Today StartInGarage resets the engine, turns pacing on and starts the test server. It also always picks a new temporary PersistentDataPath, marks Tutorial1 as won in the profile, and switches JcConnectionHelper to the default guest login. Then it loads ConnectToServer. Because every start wipes the device identity, a test cannot restart the game as the same person. The support test needs exactly that: it sends a request, lets the profile reach the cloud save, and expects the solution on the next start in the garage.

I'll add an optional restart flag that defaults to false, so existing callers keep their behaviour. When it is set, I skip the three device-identity steps and keep the rest. The data path, profile seed and login then carry over from the previous start. The engine reset, pacing, test server start, builders and scene load still run every time. I should check that Engine.Reset leaves the persistent data path and the login helper's state alone. If it clears them, a restart will not really be the same device. I should also check that calling TestServer.Start again keeps the server's data. Otherwise the solution set before the restart would be lost.

Separately, WebGlTests has a private Run/Wrap pair. It starts a coroutine through CoroutineStarter, flags when it finishes, and asserts that Engine.RunUntil sees the flag within 10 seconds. Mail tests need the same thing to call JcMailServiceWorker directly, so I'll move the pair into this helper as a public Run. WebGlTests then calls InGame.Run and drops its own copy and its System.Collections import. Tests should pin down two things: a restart keeps the support request that was saved before it, and Run fails the test when a coroutine does not finish in time.